The patient portal's outstanding balance is wrong when a patient has an overpaid invoice. The overpayment counts as a negative amount and reduces what is shown as owed on other invoices. Each invoice should only add what is still owed on it, so overpayments never offset other debts.

Today the balance query sums TotalAmount minus PaidAmount over every non-deleted invoice of the patient that is Issued, Paid or PartiallyPaid. An overpaid invoice therefore adds a negative share. The comment before the PortalSummaryDto is built says the balance is floored at zero, so the total never shows as a credit. That floor is applied to the whole sum, not to each invoice. As a result, a patient who owes 100 on one invoice and overpaid 40 on another sees 60 owed. I want each invoice's contribution clamped at zero inside the sum. I'll use a conditional expression in the SumAsync selector so it probably still translates to SQL rather than loading rows into memory.

The total floor described in the comment probably becomes redundant, but I'm leaving that code alone, and I'll reword the comment to describe the per-invoice floor. A test should cover one invoice owing and one overpaid, expecting the full debt. It should also cover only overpaid invoices, expecting zero, and an exactly paid invoice, contributing zero.